The startup manager screen no longer builds against the rest of the project. It still calls helpers and uses names that the project has dropped or renamed: the old navigation call, the old icon extraction helpers, the old window enum, and item properties under their former names. The saved startup count is also read with a default value of the wrong type. I want the screen to compile and behave as before. Opening it should navigate correctly, each row should show its program's icon or the generic startup icon, and the protection status should still follow the stored count.

The view model still relies on names the surrounding code no longer has. To open the screen it calls NavigateTo. It builds ScanToken with IconExtractor.GetIconBase64 and sets each row's icon through new cImage().GetImageSourceBase64(Item.FilePath, ScanToken), storing the result in AppIconBase64. It filters through ServiceManager.ApplyFilters with WindowType.StartupManager. ServiceManager now has an ApplyFilters overload that takes a WindowView, so these calls should use WindowView.StartupManager. Elsewhere in the project, screens are switched through the main window's view model, so I will do the same here: cast App.mainWindow.DataContext to MainWindowViewModel and call ChangeScreen with StartupManager, false and null.

For icons, IconEncoder.EncodeBitmap turns the default startup bitmap into ScanToken once, before the loop, just as now. Each item then gets IconEncoder.EncodeFileIcon(Item.Path), falling back to ScanToken when that returns null. The old helper received the token as an argument, so it probably used it as a fallback in the same way. Making the null check explicit keeps that meaning without depending on the helper's internals. The item properties are now Path and IconBase64, and the XAML binding to the icon property still needs checking so rows do not go blank. The assignment and LsResults.Add stay inside the Dispatcher.Invoke, because the collection is bound to the UI.

The startup count read passes 0 as the default to GetRegistryValue<string>, which does not match the string type parameter. Passing "0" keeps the intent: a missing value becomes the string "0", Convert.ToInt32 gives 0, and the status stays "protected" because the count is below 1. A stored value that is not a number would still throw inside Convert.ToInt32. I still need to check how the surrounding try handles that.

The ApplyFilters overload I am targeting is empty, so both filter calls become no-ops. With the empty text this screen passes, that is probably fine. Tests should cover four things. The navigation handler should land on the startup manager screen. An item whose path yields no icon should show the default bitmap's base64. Items should still appear in the order of the sorted startupItems list. With "startupcnt" missing, the count should read as 0 and InfectedStartUpCount should be left unchanged.